Several handlers in the Diagram_c1a7528e5585f144380bc5fdaf5d34e7 script code copy `this` into a local (named `ctx`, `@as` or `@this`) and then make every call through that local. The alias adds nothing and makes the handlers harder to read and compare. The wanted result is that these handlers call their sibling points and flow nodes directly, with exactly the same behaviour.

In point_e272a4df…_Out and point_d8c9aac2…_Out, the first statement assigns `this` to a local `ctx` of type Diagram_c1a7528e5585f144380bc5fdaf5d34e7. The handler then calls the point_…_In methods through that local, passing the incoming sender and null args. The same pattern appears in other handlers under the names `@as` and `@this`, including calls like `@this.flow_…_.In(false)` that reach fields. A local that holds `this` is only another name for the same object. So I can delete the declaration and drop the prefix, and every call still reaches the same instance with the same arguments in the same order. The `_GlobalVariables_.Change.Status` switch is left exactly as it is.

The one risk is a local method, parameter or variable that shares a name with a point_ or flow_ member and would capture the unqualified call. With these GUID-based names that seems unlikely, but I'll check each method. Adding explicit `this.` would be the other option, but it is just as noisy, so plain calls read better. Other handlers that use the same alias should be cleaned up together, so the files stay consistent. I don't expect a test to need changes. A build plus a check that each handler still calls the same targets in the same order, with the same senders (including the flow-node senders), is enough.